When a forward FOREX scrip is changed by two downloads in a row before the forward scrip master is written back to disk, the master file must end up holding that scrip's latest change. It must not hold the older one, and there must be no second copy of the record. The record must also keep its original record number. Nothing covers this case today, so a regression in how pending forward changes are merged could quietly put stale descriptions on disk, or extra records, and go unnoticed. A test should pin this behaviour down.

The forward scrip path runs in stages. GetIntlFOREXScripMasterFileInfo reads the master into a CLINKLIST. LoadIntlFOREXFwdScripMasterFileInfo loads it, either as EXTRACT_ALL_RECORDS or as ONLY_CHANGE_RECORDS. AddInChangeIntlFOREXFwdRecordsHash records which scrips changed. WriteIntlFOREXFwdScrip then writes the master back. The existing tests in this class cover spot scrips, a missing master and partial records. None of them covers the same forward scrip changing more than once between loading the master and writing it. That case is easy to get wrong. The change hash or the pending list could keep both entries and write the older one last, or it could append a second record for key 402 / "GBP1M=". I'm not changing production code here. I'm adding a test that says what must happen, and if it fails, that failure points at the merge logic in those methods, which I would then need to look at.

To set up the test I need forward records on disk. I'll add a small Fwd helper that builds on the existing Spot helper, passing the exchange symbol for both symbol fields and 1 as the last argument, and then sets m_nInstrumentType to 1 on the message header. I could hand-build a new CTickerPlantIntlFOREXScripInfo, but reusing Spot keeps the field layout the same as the other tests and means less code to trust.

Seeding the file needs care. I write an empty IntlFOREXFwdScripMaster.dat into MasterFolder(). CGetINTL_FOREXFwdScripFromFile is reached through a static accessor, so its stream is probably shared across tests. I therefore call SetLength(0) on l_ReadFileINTLFOREXFwd before writing records 1 and 2, and Flush afterwards, so leftover bytes cannot make the record count or the record numbers wrong. Then I load the master with EXTRACT_ALL_RECORDS. I push two changes, "Pound 1 Month Old" followed by "Pound 1 Month New". Each one goes through the hash and then through the ONLY_CHANGE_RECORDS load, the same way a real download would, and only after both do I call WriteIntlFOREXFwdScrip.

The assertions have to tell the possible failures apart. I reread the file with a fresh CINTL_FOREXScripInfo so I'm not trusting in-memory state. Exactly two nodes rules out a duplicate being appended. A description of "Pound 1 Month New" from GetIntlFOREXFwdScrip(402, …) rules out the older change being the one that survives. m_nRecordNo equal to 2 checks that the update happened in place and did not move the record to a new slot. The untouched EUR record is the other one of the two nodes, but the count does not confirm that the unrelated record was not disturbed, because its contents are never read back.

Each intermediate call is asserted to return 0, so a failure shows up at the step where it happens and not as a confusing final mismatch. I don't assert the return value of the last reload, because the lookup straight after it already checks that the load worked.